Loading a ClaML file fails when a rubric gives its kind as a child element containing "coding-hint". The kind attribute form already works. Both forms should load as a coding hint. The element's load validation should also come from its owning class, not the import.

When the "kind" child node is read, KindText goes straight into Enum.Parse for ICDRubricKinds, ignoring case. The existing comment already says this path skips the hyphen replacement. ICDRubricKinds only has codinghint, so "coding-hint" throws and the load stops. The other path, the kind attribute, probably already maps the hyphenated name, and this one should behave the same. I considered renaming the enum member, but a C# identifier cannot hold a hyphen. Mapping the text is the only option, and I replace just "coding-hint" with "codinghint". A general hyphen strip could quietly accept other malformed kinds. I guard the Replace against a null KindText. Enum.Parse itself still rejects null, so that case still fails.

LoadValidation currently goes through ICDImport. In this change the owning class gives out its own validation, and the nested object reads it through ICDRubric. So this one should read ICDClass?.LoadValidation. A test should load a class holding both a kind="coding-hint" rubric and a Kind child element with the same value. Both should come back as codinghint, alongside preferred and exclusion.